The shared material and section-shape enums in the database namespace are too narrow. Materials only cover Steel and Concrete, and shapes lack MC channels, WT tees, several angle variants, beams, H/I forms and U profiles. Design code elsewhere needs to refer to these categories directly, so the enums must list them.

Right now MaterialTypes has only Steel and Concrete. The shape enum that ends with L_2_3, L_3_2 and SupportRolled is just as limited. Because of this, branch design code has to stand in SectionShapes.C and SectionShapes.T for MC and WT members. That conflation breaks the paired-shape halving, which applies only to MC and WT, and it produces duplicate case labels in switches that already list C and T. I will extend MaterialTypes with Metal, FE_BS_M_S and Any, and extend the shape enum with MC, the angle variants (LEqual, LUnequal, LegLarger, the symmetric and unsymmetrical single angles, AngleWithTubeCheck, Angle_Rectangle), plus Beam, HD, H_SYMMETRICAL, I_ANY, I_SYMMETRICAL and UProfile. It is unclear to me what FE_BS_M_S means exactly, but I keep the name as callers expect it.

I add every new member at the end of its enum so the existing ordinal values stay put. That matters if anything persists these values or exposes them over COM. WT is not added here, so I still need to confirm where SectionShapes.WT is defined. A switch over these enums that uses default handling may now fall through unexpectedly and needs checking. Tests should confirm the old values keep their integers. They should also confirm that MC and WT branches get half width and thickness and that other shapes do not.